The end-of-song routine in GuitarGameplay, OnSongFinished, carries dead weight. It computes a missed-notes count that nothing reads. It also pushes every stored best percentage through a single shared temporary that exists only for the comparison that follows. This makes a long, repetitive method harder to read and review. I want the routine tidied so that only values that are actually used remain. Saving must behave exactly as now: each "songN" value is only ever raised, and an index outside 0–29 saves nothing.

OnSongFinished starts by gathering counts. It calls GetNumNotesHit, GetNumNotesMissed, and takes the total from NoteObjects.Count, then works out the hit percentage. Later it declares a float named serialize, set to 0, and walks a chain of thirty branches on songIndex. In each branch it reads PlayerPrefs.GetFloat for "songN" into serialize and writes Procenta back only when serialize is smaller. It then handles the floored score under "_songN". The value of numNotesMissed is never read again. serialize is overwritten in every branch and is used only for the comparison on the very next line, so it carries nothing from one branch to the next or past the chain.

Neither of these is a functional bug. They are noise. An unused local suggests the missed count feeds the percentage or the score, and a reader has to check that it doesn't. The shared temporary, declared well above its uses and starting at 0, suggests state that has to survive the chain. Removing the missed-count local and putting the GetFloat call directly into each comparison makes every branch read as one plain statement: store the new percentage if it beats the saved one.

Dropping the GetNumNotesMissed call is only correct if that method has no side effects. I need to look at it before removing the call. If it only counts entries, the call can go. If it updates any state, I keep the call and drop only the variable.

The repetition suggests a bigger refactor: replace the thirty branches with one block that builds the key from songIndex + 1 and checks the 0–29 bounds. I'm deliberately not doing that here. The aim is a change with no risk, where each branch keeps its exact key string and the out-of-range case still falls through all the branches and saves nothing. A loop or a string-built key would mean rechecking every key name and the bounds at once, and it would also touch the "_songN" score handling I'm leaving alone. That can come later as a separate step, once this simpler shape is in place.

The edge cases are the same as before because the comparison is unchanged. It is still a strict less-than between the stored float and Procenta. An equal result does not rewrite the key. When a key has never been written, GetFloat probably returns its default of 0, so any positive percentage gets stored, while a 0 percentage leaves the key unset, as it does today. Each branch still reads the key once and writes it at most once. Nothing else in the method needs to change, since nothing else referred to serialize or numNotesMissed. I'll confirm the compiler reports no remaining references.

A test should pin down the saving behaviour. For every songIndex from 0 to 29, a higher Procenta replaces the stored "songN" value, and a lower or equal one leaves it as it was. An index outside 0–29, such as -1 or 30, writes no key at all. The test should also compare the computed percentage against the rounding example in the method's comment. This shows that removing the missed-notes count didn't change how the percentage is calculated.